Several Objective-C proxy methods that return BOOL are declared as C# bool. With the default interop marshalling of bool these calls, isDaylightSavingTimeForDate_ among them, can return wrong answers. Callers need these predicates to reliably report the value the Objective-C method actually returned.

The P/Invoke for isDaylightSavingTimeForDate_ goes through objc_msgSend_eh2 and declares a plain bool return. Without an explicit marshalling attribute, the runtime probably treats a bool return as a 4-byte Win32 BOOL. Objective-C BOOL is a single byte, so the upper bytes of the return register can hold leftover data. A method that really returned NO can then read as true. The same issue probably affects every bool-returning objc_msgSend_eh2 import across the proxies. That includes class methods like shouldDrawOnMainThread and private ones like isEnabled, so I'm applying the same fix to all of them.

I'm marking the return as UnmanagedType.I1 so only one byte is read. The other option the code suggests is changing the return type to char, which some flag getters already use. That would push conversions onto every caller and change public signatures, so I'm avoiding it. The bool parameter atomically in writeToURL_atomically_ may need the same treatment, but I'm keeping this change to return values. A test should call a predicate on an object whose answer is NO and check that it comes back false. Where possible it should also check a known-YES case, such as a date in daylight saving time.